The Word export helper has three problems. An existing file with the target name is deleted as soon as the document is set up, so if the user never saves, or something fails along the way, the old file is gone anyway. Printing can be cut off, because savetofile quits Word before the print job finishes. And CloseAndQuit can stop with a "save changes?" prompt instead of closing quietly. The old file should be replaced only when saving, printing should finish before the next step runs, and closing should never prompt.

Right now the setup code, probably liantoword, stores the name in strFileName and then deletes any file with that name before it sets page margins. The delete only exists so that SaveAs later writes a new file. Doing it that early means an existing document is destroyed even when savetofile is never called, for example when the caller only prints or closes. I'm moving the Exists/Delete check to the start of savetofile, just before wordDoc.SaveAs. The file is then replaced only at the point of saving. Since strFileName is set during setup, the ordering rule in the comment still holds.

The print method passes Nothing for every PrintOut argument, so Word uses its default background printing. The call returns at once, and a later savetofile quits Word while the job may still be spooling, which can drop or truncate the printout. I could add a wait or poll on the print status, but setting the first argument, Background, to false makes PrintOut block until spooling is done. That is simpler and matches the existing rule that printing must happen before savetofile.

CloseAndQuit calls wordDoc.Close with Nothing for SaveChanges, so if the document is unsaved Word may ask the user. I'll pass Word.WdSaveOptions.wdDoNotSaveChanges so it closes quietly. This method is for throwing the document away, and saving is already handled by savetofile. Tests should check three things: a file with the target name survives setup followed by CloseAndQuit; calling savetofile overwrites that file; and CloseAndQuit on a modified document returns without a dialog.